In the database updater, one failing statement in the Contact steps or in the Portfolio currency-column step silently skips everything after it, including inserting the SysCurrency rows. Each group of steps should run independently, so that an unrelated failure does not leave currencies missing.

Right now one try block covers everything from the Contact steps through the currency inserts, and its catch swallows any error. A statement that already ran on an earlier update, or that fails for some other reason, therefore aborts the rest of the block without any sign. The SysCurrency rows then never get inserted, even though they have nothing to do with the step that failed. I split the single block into three: the Contact steps, the Portfolio column together with its UPDATE setting PortfolioCurrency to 'en-GB', and the currency steps. Each gets an empty catch, matching the existing pattern. I keep the Portfolio column and its default in one block because the UPDATE depends on the column existing.

Inside each block, a failure still skips the later steps of that block. I also rewrite the comment above the first try to describe the new grouping. The new block boundaries sit next to the #endregion lines, so I need to check that the region markers still pair up sensibly.

A test should run the updater against a database where a Contact statement fails and confirm that the Portfolio default and the SysCurrency rows are still applied.